Timed Google Calendar events mostly fail to appear on the timeline. Only an event that starts on or before the requested range start and ends on or after its end is kept. Every timed event that overlaps the requested range should be shown, as all-day events already are.

Right now the filter keeps a timed event only when its unshifted StartTime is at or before from.AsStartDate(dayStartShift) and its unshifted EndTime is at or after to.AsStartDate(dayStartShift). So it asks whether the event covers the whole requested range, not whether it touches it. A one-hour meeting in the middle of a day is dropped. All-day events get through only because IsAllDay short-circuits the check. The fix is the usual interval-overlap test: the start must be at or before to's shifted start date, and the end must be at or after from's. I keep the inclusive comparisons and the same shifted bounds. The day start shift is still read per calendar from the settings snapshot.

Both comparisons are inclusive, so an event that only touches a bound at one instant counts as overlapping. Also, the upper bound is to's start date, not its end. That is probably fine, but I should confirm how callers pass `to`. StartTime and EndTime now come out in the event's zone, which makes this comparison meaningful. Tests should check that a short event inside the range is kept, and that events wholly before from or wholly after to are dropped.